On a custom menu, the "Same as yesterday" button is enabled, and tapping it crashes the app, because there is nothing from yesterday to copy. The server should offer it as disabled for a custom menu, both when the menu is new and when a saved one is reopened, so users cannot reach the crash.

The nutrition test builds a new custom menu through AddNewMenu, bumps the Groentesoep count, saves it and reopens it from the day's list as "Avond | 19:00 | Eigen menu". The screen it gets back is built from what the server sends. The server offers a "Same as yesterday" action whether or not the menu has a copy for yesterday, and the app has none for a custom menu. That is why tapping it crashes. I'll have the server send the button disabled when the menu is custom, rather than try to guard the tap in the app. The server is what decides which actions are available, so the client renders what it is told and no new case appears on its side.

Both entry points need the check: the freshly created menu and the same menu reopened after saving. Those two screens may come from different server paths, so the test asserts "Same as yesterday (button) (disabled)" on each. The rest of the save-and-reopen flow, including the count increments, should stay as it is. Non-custom menus probably keep the button enabled, and I need to check that they still do.